The audio relay base class no longer fits the code built on it. The channel link subclass and the client connection code now call its sink-removal method and its owner and server fields by names the base class does not have, so the server core does not build. Every base-class member should answer to the names its callers now use, with unchanged behaviour. Separately, subclasses need an overridable hook that runs when a client's audio frame arrives, and that by default still sends the block to all sinks. Then a relay can change how incoming audio is handled without replacing the send logic.

Today AudioRelay keeps its owning ClientServer in `owner` and its SvServer in `server`. Its public API is GetSinkCount, GetSinkAt, RemoveSink, DisconnectAllSinks, CopySinks and GetIdleSeconds, plus the abstract DisconnectSink and a virtual SendAudioBlock. SendAudioBlock logs through `server.GetLog()` and `owner.GetId()`, and it refreshes `sinkSnapshot` from CopySinks when `sinksChanged` is set or the snapshot is null. The callers have already moved on. ChannelLink calls `this.app(session)`, `this.aph.aoc(...)` and `api.aox()`. ClientConnection2 calls `m_channel.app(this)` and `m_row.app(this)` when it changes channel or tears itself down. None of these resolve against the base class, so the build fails.

The fix is to rename, not to add forwarding aliases. Keeping both names would leave two public ways to remove a sink and two field names for one owner, and nothing would say which is meant. The mapping is `owner`→`aph`, `server`→`api`, RemoveSink→app, GetSinkAt→apo, CopySinks→apn, DisconnectAllSinks→z, GetIdleSeconds→e and GetSinkCount→A. The bodies stay the same, including the locking in app, apo and apn and the zero-when-sinks-exist rule in e. SendAudioBlock has to use the new names internally: `api.GetLog()`, `apn()` for the snapshot, and `this.aph.GetId()` in both log calls. Any other subclass or caller still using the old names also needs a look before this builds.

One edge case needs care. Renaming GetSinkCount to A collides with ChannelLink, which declares `public new bool A()` for its inherited-permanent check. Because of `new`, that method hides the base one rather than overriding it. A call through an AudioRelay reference returns the sink count, while a call through a ChannelLink reference returns the bool. Call sites that want the count on a ChannelLink probably need to cast to AudioRelay. I'd like a test that pins this down.

For the incoming-audio hook I'm adding a virtual method that takes the same `ulong` and ClientConnection2 arguments and by default just calls SendAudioBlock. That keeps current behaviour for every relay that doesn't override it, and SendAudioBlock stays the one place that fans out to sinks. Tests should check four things. The default hook forwards to SendAudioBlock with the same arguments. `app` removes a present sink and does nothing for an absent one. The count from `A` through the base type drops to match. `e` returns 0 while any sink remains.